The form sets the layered extended style in its window creation parameters but never gives the window any layered attributes, so it can come up blank or invisible. It should display normally and stay fully opaque when no opacity or transparency key is in use, on Windows and under Mono alike.

The CreateParams override turns on WS_EX_COMPOSITED and WS_EX_LAYERED. Windows paints a layered window only after SetLayeredWindowAttributes or UpdateLayeredWindow has been called for it. Windows Forms probably makes that call only when Opacity is below 1.0 or TransparencyKey is set. With the defaults nothing is called, so the form never paints. Dropping the layered bit would also fix this, but the form asks for it on purpose, so I keep it and finish the job instead.

I'll override OnHandleCreated, call base first, and then P/Invoke SetLayeredWindowAttributes with alpha 255 and LWA_ALPHA. I only do this when Opacity is at least 1.0 and TransparencyKey is empty, so I don't overwrite what the framework sets in the other cases. Under Mono's Windows Forms, user32 may have no such entry, so I catch EntryPointNotFoundException and leave things as they are. A test should check that a default form is visible and opaque once shown, and that a form with Opacity below 1.0 keeps its translucency.